On the vehicle card, a price typed into the considered-price editor does not reliably reach the saved stock record. When the user types a price, moves to another field and confirms with OK, the saved card and the reloaded list should carry that price. Today a typed price can be dropped.

The card test fills only the dealer remark, by setting EditValue directly, and presses buOK. It then checks the remark on the stock the agenda reloads. It never follows a price the way a user enters one: typed as text into the CalcEdit's inner TextBox and committed by leaving the editor. So nothing checks that cePriceConsidered's typed text turns into the PriceConsidered value that gets saved. The fix for that sits in the dialog and its binding, in another file, and still needs a look there. Here I make the test act like a user would.

In the test I focus cePriceConsidered, write "1150000" into its first TextBox, then focus meRemarkDealer so the editor commits. After the save I assert that Stock(agenda, "20000005").PriceConsidered equals 1150000m. Setting EditValue would go around the commit path, so I don't use it. The grid-side test gets the same steps with 1289000.